The eye materials on the female and male characters never take effect. The constructors build fresh left and right eye materials from the eye shader, but the eye renderer keeps its old materials, so eye textures set on those new materials do not show. Both eyes should render with the newly created materials in both constructors.

In MujerConstructor, and in the same way in MaleConstructor, I create SkinnedEyeL and SkinnedEyeR from UnlitShaderEyes. I then write them into EyeSkinned.materials[0] and [1]. In Unity, the materials getter returns a new array, so changing its elements never reaches the renderer. The two new materials stay detached. Later code sets SkinnedEyeL.mainTexture and SkinnedEyeR.mainTexture, and that has no visible effect. Where the code writes through EyeSkinned.materials[i].mainTexture, it probably acts on per-renderer copies of the old materials instead.

The fix is to get the array, replace slots 0 and 1, and assign the whole array back through the materials setter. I read from sharedMaterials rather than the materials getter, because the getter would clone every material on the renderer only for me to overwrite two of them. This assumes the eye renderer has at least two material slots, as the existing code already does.

The same edit applies in both places in each constructor: the initial setup and the later eye-switching block. The follow-up lines that still set textures through EyeSkinned.materials need a look, so they don't end up on copies. A test should check that EyeSkinned.sharedMaterials[0] and [1] are SkinnedEyeL and SkinnedEyeR after setup and after switching eyes.